The theme pack test for selecting the "arrow.cur" node only checks that the list's cursor differs from the default cursor object. That passes even when the cursor failed to load. The check should confirm that a real, loaded cursor distinct from the default is applied.

Right now, after selecting the "arrow.cur" node, the test asserts that Main.ListTheme.Cursor is not equal to Cursors.Default. Cursor equality probably compares object identity or handle. Any new Cursor instance, including one whose load produced a null handle, would differ from the default and satisfy this. So the assertion cannot tell a successfully extracted and loaded cursor from a broken one. The byte comparison of the temp file under "WTVCURSOR" proves extraction, but not that the cursor was loaded.

I want to check the handle directly. It must be non-zero, which means a real OS cursor exists. It must also differ from Cursors.Default.Handle, which means it is not simply the default cursor. A chained constraint on Handle expresses both in one assertion. The mouse-leave check that follows still compares against Cursors.Default and can stay as it is, because reverting to the shared default object is exactly what it verifies. The production code that loads the cursor should probably be looked at, to confirm it yields a valid handle.